The calendar's previous/next month handlers each declare a DateTime as `new DateTime()` and then overwrite it on the next line. That throwaway value adds noise to code that already needs comments to explain its URL parsing. Tidy it without changing how navigation behaves.

When a prev or next URL is intercepted, the handler splits the URL on '-', converts the second piece with Convert.ToDateTime, and then shifts it by one month. Today it first sets pDate (or nDate) to a default DateTime. It then reassigns that variable from dt.AddMonths(-1) or dt.AddMonths(1) before passing it to homeAct.loadHtmlCalender. The default value is never read, so I am folding each declaration into its assignment. I am not restructuring the two branches or sharing a helper between them. The aim is to make each branch read directly, and merging them would change more than this cleanup calls for.

Behaviour stays as it is. AddMonths still clamps the day, so 31 March still goes to the end of February, and the comment about that stays beside the call. The hyphen-split limitation is also untouched. A test should check that prev and next from a month-end date still give the clamped date, and that each passes its "prev" or "next" tag through.